Several generated detail-view controller bases in Tendering still declare protected backing fields for view elements that are no longer used. In this file these are the ComplianceInvestValue radio-button and numeric-box row. Sibling files carry the same kind of leftovers for SeriousnessPercentage, ComplianceContract and ComplianceContractValue. The dead members clutter the generated partials and mislead anyone extending them, so they should go while the build stays clean.

This generated partial declares nine protected fields for the ComplianceInvestValue row. They cover the table row, the radio-button div and the button itself, the field cell, a nested table with its row and two cells, and the MvcViewNumericBox _nbxComplianceInvestValueField. The other generated controllers hold matching clusters, such as the SeriousnessPercentage row and the ComplianceContract and ComplianceContractValue rows. They also carry using directives that nothing references any more. My aim is to drop the fields and leave the "Generated fields" region in place, empty, because the generator probably expects it. I'm deleting the declarations rather than marking them obsolete. Nothing should be extended against them, and keeping them would let hand-written subclasses quietly depend on elements that no longer exist in the view.

The risk is a lingering reference, since these are protected fields. Hand-written partials or derived controllers, Initialize methods, or event wiring could still read or assign them. Before removing anything I need to search the project for each name, including _nbxComplianceInvestValueField and the RB radio-button field. If generator templates or view metadata still describe these elements, they need a look too, so that regeneration doesn't bring them back. There's no behaviour to test. The check is that the solution compiles and that the affected detail views still render their remaining warranty and compliance fields.